When an enemy is killed by the player's sword, the code that spawns the blood splat and schedules its cleanup is typed loosely as System.Object, so it needs a runtime coercion before it can be destroyed. That is noisy and hides the intent. The cleanup should read as plain, statically typed Unity code. The behaviour must stay the same: spawn the splat at the enemy's position, then remove it after 0.5 s.

In the kill branch of player_sword_trigger, I declare splatInstance as System.Object, assign it the result of UnityEngine.Object.Instantiate, and then pass it through RuntimeServices.Coerce to UnityEngine.Object just so Destroy accepts it. Instantiate already returns UnityEngine.Object, so the coercion does nothing useful. It only adds a dynamic call and a cast. I'll declare the local as UnityEngine.Object at the point of assignment and pass it straight to Destroy with the same 0.5f delay. Spawn position, rotation and the following Kill invoke stay untouched.

I'm deliberately leaving the surrounding RuntimeServices.Invoke call for Hit, the UnityRuntimeServices.Invoke call for Kill, and the GetProperty for type, as they are. Those reach into enemy_movement dynamically, and typing them is a separate cleanup. The same splat pattern exists in splatterCast, so I'll tidy it the same way for consistency. A test should confirm that a killed enemy still produces a splat at its position that disappears after 0.5 s.